The main stage page can show a day's tour track as locked or open differently depending on where you look. The state label for a track decides "previous end" from the previous track's start time. Another place on the same page uses the previous track's end time. For the same day the two can disagree. The state label should use the previous track's end time so both places agree.

In the block around SetState, PrevEndTime is built from m_tourTrackList[index - 1].Start_time and then passed to TourState.GetState as the previous track's end, together with m_svrTime, svrStartTime and svrEndTime. The later block near line 630 builds prevEndTime from m_tourTrackList[index - 1].End_time. Its comment even says that SetState uses Start_time, so the two can give different states for the same day. The variable name and the GetState parameter both mean "previous end", so the Start_time read is a plain slip. Using Start_time makes the previous track look finished earlier than it is. The locked state shown by m_lbStateLocked can then differ from what the other path works out.

I'll make SetState read End_time and leave the other path alone, since it is already correct. I'll also rewrite its comment to say both now use End_time. The first index still gets 0 from the (index - 1) >= 0 guard. The other path feeds 0 through ToZoneTimeTicks instead, which is probably the same in effect but still needs a check. A test should give tracks whose previous start and end straddle the server time. It should then assert that both paths return the same TourState, including LOCKED.